Two tests still construct their own player component and their own destiny arena component. The server does not run that way: the start sets up one shared instance of each, and the new console-driven gm tests use those same shared instances. A test-made copy can drift from the real one or clash with it. I want the reward round-trip test and the destiny arena season test to use the instances the running server uses, so that all tests see one consistent world. The season checks must still hold as the game clock moves.

The reward test builds a `PlayerComponent` to save a role, then builds a second one to load it back. The arena test builds a `ZoneDestinyArenaComponent`, starts its timer, moves the game clock, and disposes the component at the end. Both treat these components as throwaway objects. The console setup, which the gm tests now reach through `TestEnv`, builds the start's components once and keeps them for the rest of the run. Fresh instances made alongside those probably compete with the shared ones, through static instance slots or duplicate timers. Disposing a shared arena in a `finally` would also break every test that runs after it.

For the players, I'll take `PlayerComponent.Instance` and use it for both the save and the load. One thing still needs a look: whether `GetOrLoad` on the same instance returns a cached role instead of reading storage back. If it does, the test no longer proves that the rewards made the round trip, and I would have to evict the role before the load.

For the arena, I'll split the console setup out of `TestEnv.Gm` into a `TestEnv.Console()` call that can run without a line being typed. The test calls it first, so the start's components exist, and then takes `SingleComponent<ZoneDestinyArenaComponent>.Instance`. The start may already have a timer running on that instance. I'll dispose `arena.Timer` if it is set before calling `StartTimer` again, so only one chain timer drives the season. The arena itself is no longer disposed, because other tests share it.

The assertions stay the same. With the clock at 2026-01-20 00:00:00, the season is 2 and the state is `Begin`. At 2026-02-01 12:00:00, after `ChainTimer.UpdateAll`, the season is 2 and the state is `Balance`. At 2026-02-02 00:00:01 the season is 3 and the state is `Begin`. For the rewards, I still check two heroes, the same unit list for 131, and quality 3, level 1 on every unit.